In the kitchen screen, pressing Down to move to the next order line and then Done finishes the wrong line: the line above, where the cursor started, is marked done instead of the line just moved to. Up has the same problem. Cooks rely on these buttons to step through dishes, so Done must finish the line that Up or Down moved to. A regression test should cover this.

The Up and Down handlers on the kitchen form only set Selected on the row above or below the current selection in Grid1. They never move Grid1.CurrentCell, so the grid's current row stays where it was. Done probably works from the current cell or current row. It may also read from SelectedRows, which can then hold more than one row. Either way it still finishes the original line. So the highlight moves but the grid's idea of "current" does not. My fix is to set CurrentCell to the first cell of the target row before marking that row Selected, in both Up and Down. Moving the current cell keeps the grid's current position and its selection in agreement. I'd rather do this than change how Done finds its row, because other code probably reads the current row too.

The boundary checks stay as they are. Up still skips when the selected index is 0, and Down still skips at the last row. Setting CurrentCell can raise grid events, which I should still check. The test inserts two undone sorderd lines under the current order and opens the kitchen form. It checks that the second line sits directly below the first, then makes the first line current and selected. It clicks Down, then Done, and asserts that the first line's done is still 0 and the second's is 1.